After a board is found and read, the main window is supposed to bring the user to the Motor tab, but it opens the Settings tab instead. The first view after connecting should be the Motor tab. The tests that exercise the Settings tab must still open that tab themselves, the way a user clicks it, so they keep working. Separately, the PID window must not show made-up board-side values when the board's current pairs carry no gain (I0 equal to I1). Those values should stay blank beside the warning, and a test should cover this.

In the main window, the code under the comment "select Motor Tab" sets `TabCtrl.SelectedIndex = 2`, which is the Settings tab, and then clears `FL_IsAutoSelectionPossible`. The comment and the behaviour disagree, and the comment matches what we want. So the index becomes 1. The doc comment on the shared `Ui.Started()` helper currently says the first follow-up "selected the Settings tab", and it must now say the Motor tab. The start-up test should assert index 1 once `f_FirstDispaySTA_IsDone` is set, so the new behaviour is pinned where the window is first opened.

That fix breaks this test file without anyone noticing at first. Every test here assumes `Ui.Started()` leaves the Settings tab on screen. Some checks only read text, like `Vcc_value` and `Imot_value`. Others depend on the page being shown: `ClickSwitch` clicks at coordinates, `At` hit-tests a screen point, and one test waits for `p_Enable` to become `Visible`. The default-strip test compares `DefaultViewver`'s position with `p_mode`. A control on a tab page that is not selected reports `Visible` false and gets no real layout or hit testing, so these tests would fail or pass for the wrong reason.

I could make the shared `Ui.Started()` select Settings again. That would hide the real start-up behaviour behind a helper whose job is to open the window "as a user opens it", and other files rely on that. I could also set the tab inside each test, but that repeats the same two lines six times. Instead I add a private static `Started()` in this test class. It calls `Ui.Started()`, sets `TabCtrl.SelectedIndex` to 2 the way a user would click the tab, and pumps for 200 ms so the page lays out and paints before any clicks or hit tests. Each test then swaps `Ui.Started()` for the local `Started()`, and apart from the new check in the PID test, nothing else in those tests changes. The window clears `FL_IsAutoSelectionPossible` after its own selection, so it should not jump back to the Motor tab later in the test. I should still confirm that no later follow-up resets the tab.

While I'm in the PID test, I want to cover a case that is currently open. When the board's current pairs have no gain, meaning I0 equals I1, the board-side figures in the PID window have nothing sound to come from. Any computation over that pair divides by a zero span. After the existing apply and the `p_Warming` check, the test sets both `mibl[MIBL._L.I0]` and `mibl[MIBL._L.I1]` to 100 and calls `Bn_Refresh_Click`. It then asserts that `l_KIDH` and `l_KSDH` are empty strings. I still need to check whether the PID window's refresh already blanks those labels in that case or needs fixing. The test states the wanted outcome either way.

Order matters in that test. The refresh has to run after the writes to R38–R3B have been asserted, so the earlier expectations are not disturbed, and before `pid.Dispose()`. The warning is already visible at that point, so the test reads the blank labels against a window that is warning, which is the situation a user would see.

What the tests should pin down: the start-up test shows index 1 after the first follow-up. Every Settings test starts with index 2 selected and a settled layout. The PID window leaves the board-side KI and KS labels blank when I0 equals I1. The rest of each Settings test's assertions stay exactly as they are, which confirms that only the starting tab moved.